The honour display in the battle code checks whether the current mode is ghost bomb by comparing `BattleGameManager.Instance.RaceType` with `(int)GameModeType.GHOST_BOMB`. The explicit `(int)` cast looks redundant and makes these checks noisier than they need to be. The same pattern appears in other places that compare mode or weapon values. I want these comparisons written directly, without the cast, and consistently across the codebase. On-screen behaviour must not change: the ghost_king honour with its gradient caption and the terminator check should work exactly as before.

In this file the ghost-bomb check appears four times, in two near-identical blocks. In each block, when the player has the C4, one check chooses the "ghost_king," honour with its bold gradient `TextAttribute` over the plain C4 icon. The other check, later in the block, looks at `playerInfo.getTerminator(cid)`. In the second block the C4 branch also requires `MyPlayerManager.Instance.MyEntity.Team == killInfo.Team`. Every one of these checks compares `RaceType` to `(int)GameModeType.GHOST_BOMB`. The cast probably does nothing: the two sides are likely already of a type that compares directly. That is just as likely for the sibling checks against `RaceType.FINAL_BIO`, `RaceType.MILITARY_CONFLICT` and `WeaponType.WEAPONTYPE_SNIPER_RIFLE`, which I am cleaning up in the scene bundle loader and the sniper buy handler at the same time.

I am only dropping the cast and leaving everything else alone. I could pull the repeated ghost-bomb check into a helper, but that is a wider refactor than this cleanup calls for. If the two operands turn out to be different enum types, the compiler will reject the bare comparison. That is a useful check in itself, because it would mean the cast was hiding a mismatch between two types, and I would need to look more closely before going ahead. The exact declared type of `RaceType`, and of the constants on the other side, still needs a look to confirm that the comparison means the same thing.

Since nothing is meant to change at runtime, a test should fix the results in place. In GHOST_BOMB mode, a C4 carrier on the viewer's team should get "ghost_king," plus the gradient attribute. In any other mode it should not. In GHOST_BOMB mode a terminator should still take the terminator path, in both blocks.